The static accessor `Game.GetServerTimeSeconds()` actually returns server time in milliseconds. Every caller has to divide it by 1000 to get seconds. The name contradicts the comments around it and invites mistakes: someone who trusts the name will skip the division and get countdowns and offline-hour checks that are off by a factor of 1000. Give the accessor a name that matches its milliseconds unit and update every caller, with no change in behaviour.

In this file, the pirate-attack buff code and `getUpdateTime` call `Game.GetServerTimeSeconds()` and divide by 1000L. They do this to stamp `PriOldTime`, to work out the elapsed seconds subtracted from the pirate duration, and to get the remaining time against `end_time`. The comments here and in other classes already say the value is milliseconds (for example the offline-hours calculation and the alliance event timestamp). So the arithmetic is right and only the name is wrong. I don't want to change what the function returns, because that would quietly break every caller's "/ 1000L". Returning seconds and deleting the divisions in every file would be riskier, since any site I missed would then divide seconds by 1000. Renaming to `GetServerTimeMilliseconds` keeps every expression the same and makes the division read correctly. Because the old name goes away, any call site I miss fails to compile instead of misbehaving.

The rename touches many classes: buffer items, the buffer manager's expiry loop and `IsContainsBuff`, world resource info, the alliance help count, event list timestamps, queue timers, and the city test assertion. Other files probably need it too, and the compiler will list them. Edge cases stay as they are, including the `Mathf.Abs` on already-expired `end_time` and the `PriOldTime > 0L` guard. A test should pin the unit: the value divided by 1000 should match a known server-second stamp. The existing peace-time assertion should still pass against the renamed call.